The game test classes each carry their own copies of the same helpers: an item-count lookup, a debug-console driver and a screen dump. The copies drift apart and clutter every test. These helpers should be shared, so each test class holds only its own test logic.

BaseJobsTests defines a private static Count that wraps GameState.Instance.inventory.GetItemCount. It also takes an ITestOutputHelper in its constructor and stores it in an output field. BaseJobs2Tests and EventJobsTests have their own Count, and EventJobsTests has a different Console and Screen as well. Once GameTest offers a protected static Count, plus Console and Screen, the private Count in BaseJobsTests would hide the base one and duplicate it for no gain. So I drop it, and the remaining calls to Count bind to the inherited one, which has the same signature and behaviour.

The output helper probably goes unused in this class. If so, removing the field, the constructor and the Xunit.Abstractions using leaves a parameterless class, which xUnit builds directly. I still need to confirm that no test in the file writes to output before taking it out. Nothing else in the test file changes: the tests should pass exactly as before, with the same item counts.